When a run ends and the player taps Give up, the ranking (game over) screen that follows does not reliably reflect the run that just ended. It should show that run's score, mark a new best as a new record, and show the player's best in their own ranking row. When the best was not beaten, it should show the run's score with no record label. This matters because the screen is the player's only summary of the run. The flow through an owned super mystery box should also be covered: the box opens, is used up, and the ranking screen follows.

Giving up after a death runs a sequence of screens. It can pass through the mystery box or the super mystery box and ends at GUI_GAMEOVER_1. In GUIManager, the branch that handles GUI_GAMEOVER_1 currently only pauses tracking and decides whether an interstitial should run. It never hands the screen the current run's result. The screen probably shows whatever restart score and coins were last set, or nothing, depending on how the sequence got there. The run's real numbers live on the score script that SceneAssembler exposes, in ScoreValue and Coins.

The fix I want sits at the point where the game over screen is shown. That is the one place every path converges, whether the player went straight to it or came through a box. In that branch I call SetRestartScore and SetRestartCoins with the score script's values, before the tracking pause and ad logic. I could instead set them at the moment of death or in the Give up handler. But then the box paths would each need to remember to do it, and any future screen inserted into the sequence could skip it. Setting them where GUI_GAMEOVER_1 is entered covers all of them. I still need to check whether some other caller already sets these values, so that setting them here doesn't clash with it. Since the values come from the live score script, they should match either way.

The tests need to pin down what the player sees, not just which screen is up. I'll add a test that dies with multiplier 1 and a best of zero, reads ScoreValue, and gives up. It then checks three things in the rendered screen: the Score Value label carries that score, the NewRecordLabel shows the localized "new_record" text, and the player's row in the ranking shows the same number as its points. To read the row, I find the line ending in "/NameLabel: Player" and take the PointsLabel text from the next line. That depends on how the screen is dumped, so the helper asserts that the row exists, which gives a clear failure message.

The existing test for a run short of the best currently sets the saved score to 1000000 after the run has started. That is probably too late for anything that reads the best when the run or ranking is set up. So I'll let RunAndDie take a best, with a default of 0, and write it into the save alongside the multiplier before the boot. That test then also asserts that the run's score is shown, that there is no NewRecordLabel at all, and that the player's row shows 1000000. That confirms the row holds the best, not the run.

The super box path has no coverage. Item 5 is the super box. With one owned, Give up should bring up GUI_SUPER_MISTERY_BOX. Clicking Box and waiting the same 5 * 30 + 5 frames used for the ordinary box should land on GUI_GAMEOVER_1, with the owned amount back at 0.

The edge cases worth keeping in mind are a score of zero, a run that exactly ties the best, and a game over reached after a box. Setting the values at screen entry handles the box case by construction. The tie case depends on the existing comparison that decides a new record, which I'm not changing here.